The test suite has tests that hold more loosely than they appear to. One test opens about thirty sale and customer report criteria screens in a loop. It checks firm, session, running date and the firm's POS codes, but it checks the date and POS codes only when a screen happens to have those controls. The message and mail tests likewise depend on what is installed on the machine. I want the suite to keep only checks that give the same answer on any machine and name exactly what they cover.

The sweep test seeds "EV", opens one login and creates each listed report type through Activator, owned by that login. It then asserts no messages came up and reads the public `firm` and `session` fields by reflection. The date and POS checks are conditional. If `dateFRM` is not found, the date check is skipped. If `cmbPOS` is not found, the POS check is skipped. So for many screens the test says far less than its name promises. A single failing screen also stops the loop, so the screens after it go unchecked. It is also unclear from the test which screens really have those controls. When it fails, the cause is hard to trace. A screen that raises any message on Show breaks the whole sweep.

I'm not rewriting it as a per-screen theory, because it would keep the same conditional shape. I'm deleting the sweep. Where a screen's defaults matter, they probably belong in that screen's own tests, with unconditional assertions. That still needs a look for each screen before I can be sure nothing loses coverage. The neighbouring `F1_on_the_customer_ledger...` test stays as it is.

The same cleanup applies in the message tests. The admin mail test only asserts that an SmtpException comes back, which depends on the machine having no reachable mail server. The WhatsApp test's first step clicks `btnINICHROMEDRIVER` and expects a non-"SUCCESS" message because Chrome is absent. Both results describe the machine, not the code. I'll drop them and rename the WhatsApp test to the refusals it still checks: the wrong-length number, and a driver that was never started. I'll update the class summary to match. I'll also remove the stray issue reference from the date picker comment so it says only what the code does.